The parameter of the admin order page's fmt_flag helper is named "str", which is misleading. The helper takes an object holding a numeric order flag. Rename it so it reads clearly, matching the naming cleanup across the admin pages. Keep the output exactly as it is.

fmt_flag takes an object, calls ToString on it, and converts the result with Convert.ToInt32 three times. It returns coloured HTML for flags 1, 2 and 3, and empty text for any other number. The name "str" suggests a string argument even though the data binding passes an arbitrary object. The summary comment also says it throws when "str" is null or not numeric. I'm renaming the parameter to "value" and updating the comment to match. This fits the wider pass in the admin pages that replaces str, str2, str3 and similar names with chk_id, op_type, chk_keyword_type, cmdText and connection.

It is a pure rename, so behaviour doesn't change. Null still throws on ToString, non-numeric text still throws in Convert.ToInt32, and the three branches and their HTML stay the same. C# callers bind positionally, so the markup that calls fmt_flag shouldn't need edits, but I'll check for any named-argument use. A test could pin the outputs for 1, 2, 3, an unmapped number such as 0, and the throwing inputs.